When a profile operation throws, or a build ends without completing, the message meant for the active workspace goes through a method whose name is unreadable. Other callers use different names for what looks like the same job. One clear, consistent call for writing workspace messages is wanted, so this reporting path can be read and kept in line with the rest.

Right now ProfileManager reports to the active workspace through a method with an opaque name, __n9142ff3dfae130f382625ceb. It does this in two places: in the catch block, with a looked-up prefix plus ex.Message, and in the BuildEnd handling when e.Completed is false. Elsewhere the same kind of report goes through ShowMessage, SetStatusMessage or another opaque name. Those callers are moving to WriteLog, alongside Start2, Cancel, IsRunning and HasFailed. It is unclear that the old name here does exactly what WriteLog does, but both sites only hand a message string to the workspace, so I will point them at WriteLog instead of keeping a second logging entry point.

Everything around the calls stays as it is. The null-conditional remains, so with no active workspace the message is still dropped. The EncodedStringTable lookups stay untouched. The clearing that follows the !e.Completed check is not moved, so the wait loop in StartBuild still ends. A test should check that the exception text reaches the workspace log with its prefix, that a null workspace does not throw, and that an incomplete build logs while a completed one does not. I still need to look at whether anything else calls the old method.